The account dropdown lists accounts as "type:full name" (for example the account type, a colon, then the account's full path). That string is not the account's name in the company file, so what the user picks and what gets saved as AccountName does not match a real account. The saved AccountSyncCount is also wrong because it counts items instead of accounts. The ConnectStatus and EnableSync values written to config can also come out wrong, because the check on the connect and sync button captions is unreliable. Saved settings should match what the user sees and picked.

When the code reads the account list, it builds each entry as ProType + ":" + FullPath whenever both parts are non-empty. It does this in two places: the initial sync and a later refresh further down. The dropdown then shows these prefixed strings, and cboboxaccount.Text is saved as AccountName. Anything that later looks the account up by that name gets a type-qualified string rather than the full path the company file knows. In the same block, AccountSyncCount is written from itemname.Count. That is a count of a different list, not the accounts just loaded.

The button checks have a different cause. btnconnect.Content and btnInvoiceSync.Content are typed as object, so comparing them with == against "Connect Company File" or "Enable Sync at set time" compares references, not text. It can be false even when the caption reads exactly that. When that happens, ConnectStatus and EnableSync are saved with the wrong value. I'll cast with "as string" so the string equality operator applies. I prefer it over calling ToString() because a null Content gives null and compares false instead of throwing. Another settings file has the same EnableSync comparison and needs the same fix so the two stay consistent.

For the account entries, I'll keep the existing branching on ProType and FullPath and change only what gets added in the both-present case, to FullPath alone. Both places that build the list need it, or the refresh path would bring the prefix back. I haven't confirmed what the FullPath-only branch adds, so that still needs a look. If it already adds FullPath, the two branches now behave the same. Dropping the type means two accounts with the same full path but different types would look alike. Full paths are probably unique, but that is worth checking. AccountSyncCount will use accountlist.Count. A couple of using directives here also look unused, and I'll drop them while I'm in the file.

A test should load accounts where both type and full path are present and check that the dropdown entries and the saved AccountName are the bare full path. It should check that AccountSyncCount equals the number of accounts loaded. It should also check that ConnectStatus and EnableSync read "0" when the buttons show their "Connect Company File" and "Enable Sync at set time" captions.